Selecting a step in the ProcessBar through SelectButton can re-enter itself: checking the button seems to loop back into selection, which raises the selection-changed notification more than once or recurses. Each selection should notify listeners exactly once and end cleanly.

Today SelectButton sets button.IsChecked to true and then raises OnSelectionChanged with a ProcessBarEventArgs. Setting IsChecked probably fires a Checked or toggle handler elsewhere in the control that calls SelectButton again for the same button. That nested call raises the event too and may recurse further. I still need to look at that handler to confirm the path. I'd rather not unhook and rehook the handler around the assignment, which is fragile. I also don't want to return early when the button is already checked, because re-selecting a checked button should still notify. Instead I'll add a private _isSelecting flag. SelectButton bails out when the flag is set, and the flag is raised only around the IsChecked assignment, inside try/finally so an exception can't leave it stuck.

Because the flag is cleared before OnSelectionChanged is raised, the outer call still fires the event once. A handler that itself calls SelectButton for another button is also not blocked. Tests should pin down that one SelectButton call produces exactly one OnSelectionChanged, that a null button is still ignored, and that the flag is reset even if setting IsChecked throws.